When the main form closes, the background HTTP listener thread does not shut down cleanly: it keeps blocking on incoming requests, and stopping the listener throws an error on that thread. The listener also starts before the saved settings, such as the port, are loaded into the form. The outgoing API calls never release their responses, and the tray icon lingers after exit. Closing the app and reopening the form should work cleanly, with nothing left behind.

Right now `Listen` loops on `While True` around `listener.GetContext()`. `Form1_FormClosing` sets `listening = False` and then calls `listener.Stop()` and `Close()`. That makes the blocked `GetContext` throw on the listener thread, and nothing catches it. I'll make the loop test `listening`, and wrap `GetContext` in a Try with an exception filter, `When Not listening`, that leaves the loop. That way the error is swallowed only during a deliberate shutdown, and a real failure while running still surfaces. A blanket Catch would hide those real failures. In `Form1_Load`, `bukalistener()` runs first, before the code that copies `My.Settings` into the form, such as `TbPortTarik` from `porttarik`. I'll move that call after the settings block so the listener probably picks up the configured values. I still need to check what `bukalistener` actually reads.

The two API-posting routines read the response stream and never close the response. That can use up connections when they are called repeatedly, so I'll close the response after `ReadToEnd`. A using block would be tidier, but an explicit Close keeps the change small. I'll also hide `NotifyIcon1` during FormClosing so no stale tray icon remains. The tests create and close a new Form1 for each case on a shared UI thread. They should check that closing a form and opening another on the same listener setup does not crash, and that loads and saves still report their status.